The monitoring service's timer does not wait the configured number of minutes between checks, and the retry timer after a failure does not either. Both should fire at the number of minutes set in configuration, or the retry value, so checks run on schedule.

Today the main timer interval is `intervaloMinutos * IntervaloPadraoMinutos * 1000`. The retry timer is `IntervaloRetryMinutos * IntervaloPadraoMinutos * 1000`. `IntervaloPadraoMinutos` is, by its name, a default interval in minutes. It is not a seconds-per-minute factor. Converting minutes to milliseconds needs 60 seconds times 1000, so the result is only right if that constant happens to equal 60. Otherwise the service polls far more or less often than configured. The constant is probably still meant as a fallback minute count elsewhere, so I leave it alone and only fix the conversion in these two places.

I use the literal 60 in both expressions rather than adding a new helper or constant, because the fix is small and local. One edge case: if the operands are integers, a very large minute value could overflow the product before it is assigned to `Interval`. This still needs a look, but it is not the bug here. A test should check that a configured value of N minutes gives an `Interval` of N × 60000 ms, and that the retry path gives `IntervaloRetryMinutos` × 60000.